Two enemy tests no longer set up their scenarios the way the game actually works. The paused-spawner test pauses without the game being allowed to pause, and the stone-piece test moves the player by writing a field instead of pressing a key. Both should drive real game behaviour.

In SpawnerWaitsWhilePausedThenSpawnsUntilTheCameraSwitchesItOff, the test only sets isStop on the DontDestroyPlayerSelected game object. The game probably honours the stopped state only when pausing is allowed, so the spawner may never really see a pause. Setting canPause to true before isStop makes the paused phase real without touching the rest of the scenario. The test should still show that the spawner waits while paused and then spawns until the camera switches it off.

In the StoneDownTests case, the test sets p.KeyRight = -1f by hand. That skips the input path, and the player's input handling probably overwrites the field each frame. I will press KeyCode.D through Engine.Press instead, so movement goes through the same code players use, and I will keep Engine.Run(0.1f) and the existing x-position assertion against the block. I should check that D is the key bound to the movement the test expects, since the old value was negative.